The column-letter and header-address code in the Excel add-in has redundant noise. It casts a char to int where the conversion already happens implicitly, and it calls ToString() on values that are already strings before reading their Length. This cleanup should remove that clutter in both worksheet-reading files so the code reads clearly. How columns are named and how rows are filled must not change.

When the column helper computes the next column letter, it takes the last char of colNum and stores it in nAscii with an explicit (int) cast. C# already widens char to int implicitly, so the cast adds nothing. The comparison with 90 and the wrap from 'Z' to 'A' keep the same behaviour without it. In the sheet-to-DataTable code, headerName is assigned from Address.ToString() and is already a string. So headerName.ToString().Length is just headerName.Length with an extra call. The same pattern appears where the column name is added to dt and where the cell value is copied into row[colIndex++]. The other file repeats it with currentColumn, so I am fixing both together to keep them consistent.

I am leaving the workSheet.Cells[...].Address.ToString() calls inside the conditions alone. Address's exact type there probably deserves a separate look, and touching it widens the change. This is purely mechanical: Substring(0, Length - 1) still cuts off the last character exactly as before. The existing header-versus-data alignment check therefore behaves exactly as before. A test should confirm that the generated column names and row values for a sample sheet stay identical.